The form setup code reads awkwardly. The resource manager has a long, clumsy local name, `base.` is prefixed onto ordinary property assignments, and `ResumeLayout` is called with a named argument. None of this matches standard designer conventions. The splash screen's initialization should be brought in line with the other forms so it is easy to read and maintain, with no change in behavior.

In `InitializeComponent` of `SplashForm`, the `ComponentResourceManager` local is called `componentResourceManager`. `MaximumSize`, `MinimumSize` and `Name` are set through `base.`, while every other property on the same form is set without it. `ResumeLayout` is called as `ResumeLayout(performLayout: false)`. All of this works, but it is inconsistent, and it differs from the conventional designer shape where the local is `resources` and members are set unqualified. I am tidying the other forms the same way: `ReportForm` gets the same treatment, and a few event handlers are renamed to match their controls. So this is one cleanup pass across the forms, not a fix for a single bug.

The edits are purely cosmetic. Dropping `base.` is fine only if `SplashForm` declares none of those three members itself, which I should confirm. I keep the resource keys "$this.BackgroundImage" and "$this.Icon" exactly as they are, so the resource file needs no change. The size values, text and layout flags stay identical. There is little to test. The project should still build, and the splash form should still show its background image and icon at 426 by 439 when it is centered on screen.